Three problems in the FFmpeg conversion wrapper. With no output path, conversion crashes writing the log instead of using a name based on the input file. The video filter always scales to a width of 768 and ignores the chosen resolution. A run that fails, is killed or times out still counts as successful if it leaves a partial output file. Callers need the output path to be optional, the scaling to follow the configured resolution, and the finished notification to report success only when ffmpeg actually completed cleanly.

When the constructor gets an empty output path, LogFile is never set, and the comment there already admits that File.AppendAllText in DoConversion then throws. I want an empty path to mean "derive it from InputFile". I'll record at construction that the name is derived. The OutputFile logic elsewhere probably needs to consult that, which still needs a look. If LogFile is still null when DoConversion starts, I'll set it there with DeriveLogFile. I'd rather defer it than compute it in the constructor because InputFile may change between construction and the run. There is one edge case. If the input already has the VideoFormat extension, the derived name equals InputFile. The existing "delete the old output first" step would then delete the source. So that deletion must skip the case where OutputFile equals InputFile. What ffmpeg does when input and output are the same file still needs thought.

The scaling filter hard-codes "scale=768:-2" even though VideoResolution exists. I'll take the width as the part of VideoResolution before 'x' and keep -2 for the height. That keeps the aspect ratio and the even height libx264 needs. If VideoResolution has no 'x', Split returns the whole string. That is only correct if the value is a bare width, so the expected format is worth checking.

Success is currently fi.Exists alone. I'll track a flag that starts false and becomes true only in the branch where the process completed and ExitCode is 0. The timeout or kill path leaves it false. ConversionFinished then reports fi.Exists && that flag. Tests should check four things. An empty output path runs without throwing and creates the log. An input with the target extension is not deleted. The filter string carries the configured width. A nonzero exit or a timeout reports failure even when a file exists.